When the game moves from one level to the next, the player character and the main camera are lost. The GUI object already survives level loads, but the hero and camera do not. They should carry over so that position, stats and camera follow continue into the next scene.

In the scene-building code, the hero is made from "PlayerPrefab", tagged "Player", and given a collider, a Rigidbody and animation clips. The camera gets a Camera, a CameraFollow that targets the hero's transform, and AutoOrthographicResize. Only the GUI object gets DontDestroyOnLoadScript. So a level load drops the hero and camera while the GUI stays. That works against flows like continuing a save into "Opening_House" with the hero's position restored. I can reuse the same component the GUI already uses. Adding it to the hero and the camera follows the existing pattern and keeps CameraFollow's target reference alive across loads.

Kept objects can build up. The Credits ending now has to clear the hero and WorldState, and probably each level load should avoid making duplicates. Both of those still need a look. Tests should check that after a level change, Play.Hero still exists at its saved position and that the Credits scene leaves no hero behind.